This is small cleanup in the movement code. The angle conversion uses a hand-typed approximation of pi rather than the engine's constant. There is also a stray doubled semicolon after one statement. Both make the code look careless and invite copy-paste drift. They should read cleanly without changing any behaviour.

In setVelocity, the heading angle comes from Mathf.Atan(sv.x/sv.z), which returns radians. The code converts this to degrees by multiplying by 180 and dividing by the literal 3.1415926f. I want to use Mathf.PI instead. It states the intent, and it matches the precision of the rest of Unity's math. The numeric difference is negligible at float precision, so the rotation applied to transform.localRotation should stay effectively the same. I am not using Mathf.Rad2Deg here, so this stays a one-token swap that mirrors the conversion elsewhere. The same literal probably appears in other views, and those should get the same swap.

Further down, the tempZ1 line that splits the scaled offset ends with ";;". The empty statement is harmless but noise, so I drop it. I am not touching the other parts of setVelocity. A regression check only needs to confirm that headings, such as a 45-degree case, come out the same.